When the package directory passed as the second argument cannot be listed, for example because it is missing or access is denied, the sample program crashes with an unhandled exception. It should report the failure the same way other steps do and still exit with an error code.

Right now each transport call is wrapped in Step, which probably reports a failure and returns false so that the result can be combined into ok. The loop over packages is the exception: it calls Directory.GetDirectories(args[1]) inline, so an exception from the listing escapes Main. That skips the normal reporting and the return of 2. This can easily happen if ProcessPackages fails and never creates the directory.

I'll run the listing as its own Step that assigns into a local array. The array starts out empty, so when the listing fails the loop does nothing and ok becomes false. I could wrap the whole loop in a try/catch, but routing it through Step keeps the output and the exit code consistent with the other steps. A test should run the program with a nonexistent second argument and check that it does not throw, reports the ListPackages failure, and returns 2.